A remote restore given an account list exported by the managed backup service fails, because exported accounts and their secrets cannot be read. The restore should add the list's accounts with usable, decrypted secrets, so a plan stored in the cloud can be restored.

Today the base account class's LoadEncryptedProperties throws NotSupportedException, and Settings.Decrypt in the client options also throws. Any exported account list therefore cannot be read. Settings.Decrypt is being given a real implementation using the key the program shares with the service. Once it works, every account type must turn its own secret back into plain text.

I make the base method an empty no-op, because a type without a secret, such as a local account, has nothing to decrypt and must not throw. Each type that has a secret overrides the method and decrypts it in place through Settings.Decrypt. In this file that is the S3 account's SGPassword. The other types do the same with ApiKey, SecretKey, SharedKey or ApplicationKey. I prefer per-type overrides to a generic pass in the base, since the secret's property name differs by type. Empty or null secrets pass through Decrypt unchanged. A test should check that a restore given an exported list adds the missing account with its plain secret, and that the restore then runs on it. It should also check that an account already present keeps its local values. A damaged list should still be logged without stopping the restore.